When a data-driven test is misconfigured, the exceptions are vague. This happens with an unknown method name, an overload that no supplied data can satisfy, a non-enum type given to the enum data helper, or a type the value data helper can't handle. The messages should say what is wrong: the method name, the parameter names or types involved, and the offending type. Then a failing test can be fixed without stepping through the framework.

The invocation helpers in DrivenTest throw ArgumentException or NotSupportedException when something doesn't line up. I want each message to carry the information needed to fix the call. Invoke with a name that doesn't resolve should quote that name. When an overload like "Overloaded" exists but the supplied parameter data can't match any signature, the message should quote the method name and list the supplied parameter names in parentheses, such as "(count)". It should also list the supplied parameter data's types, such as "(Boolean)". CreateDataFromEnum<int> should name Int32 as the non-enum type, and CreateData<int> should mention CreateData so the user knows which helper rejected the type. The related repro path gets the same treatment: asking for variation 99 when only 3 were generated must say so plainly and run nothing.

The test should pin the exception types and check the key fragments with StringAssert.Contains rather than matching whole messages. That leaves room to reword later while still guaranteeing the method name, the parameter lists and the type names appear. I still need to check that each throw site in the helpers actually has these values on hand to format.